When the stock-on-hand EDI export example is given a format number that has no exporter, it fails with a bare null-reference error after it has already created the output folder and stocked a pallet. It should reject an unsupported format at the start, with a clear message naming the formats it accepts (1 or 2), before it touches the data or the disk.

At present SohEdiExport creates the output directory, builds freight records, stocks a pallet and queries the stock-on-hand view. Only then does it call StockOnHandEDIExportFactory.FetchExporterInstance with CInt(args(0)) and chain straight into ExportEDIFile. The factory answers Nothing when it has no exporter for a format, so a wrong format number ends in a NullReferenceException after the side effects have already happened. I will fetch the exporter first, at the top of the function, and throw an ArgumentException naming the accepted formats (1 SyviVik, 2 SyviVik with count) along with the value passed. The export call then reuses that instance. Moving the lookup up front is better than catching the null at the call site, because it also keeps the pallet and folder from being created for a run that cannot succeed.

A non-numeric args(0) still fails inside CInt before my check; that is a separate problem, and I leave it. A test should show that format 3 throws ArgumentException and leaves no new directory or pallet behind, and that formats 1 and 2 still write their file.